A certificate subject that contains an ampersand cannot be used to send to the Sefaz. The certificate-publishing routine writes the subject with "&amp;", for example for a company named "Silva & Filhos". When that stored value is passed as the certificate parameter, signing and sending fail because no certificate matches. Such a subject should work exactly like a plain one: the document should be signed, sent, and get a normal response.

Today the certificate parameter, pCertificado, is passed through unchanged. The sending code hands it to X509Utilities.GetCertificateBySubject. The case 35 and case 36 branches also pass it on to Processar and Consultar. The subject on the installed certificate has a literal "&", while the caller passes the XML-escaped "&amp;", so the lookup by subject probably finds nothing.

My plan is to derive a normalized value, vCertificado, with the entity turned back into "&", and use it wherever the raw parameter is used today. That covers the X509 lookup before sending, and the Processar and Consultar calls. I don't want to escape at the call sites or change GetCertificateBySubject. Other callers may rely on its exact matching, and the problem is the input value, not the lookup. A subject that is already plain has no "&amp;", so normalizing must leave it as it is. I still need to check the rest of the method and the signing path for any other place that reads pCertificado directly. One missed use would bring back a half-fixed state where the lookup works but signing or the later call fails.

For the test, I'll create a PFX whose company is "Silva & Filhos" and install it with ManipulaCertificado("I", …). Then I'll send an inutilização with signing on, passing the subject with "&" replaced by "&amp;", and expect cStat 102. The certificate must be removed in a finally block so later tests are not affected. The test helper Envia needs an optional certificate argument that falls back to the fixture's subject.